The application's device address is hard-coded as 10.0.34.184 in every place that pings the receiver before sending commands or while waiting for it to come back. Any unit installed on a different network address cannot be used without editing and rebuilding the source. The device address should be configurable through the application's settings, with every receiver panel and the shared response handling using that one value. The project also currently fails to build, and it needs to compile cleanly again so the change can ship.

Today every path that talks to the receiver first calls ping_at.Send with the literal "10.0.34.184". That includes the four pictureBox_yayin_ara click handlers, the retry blocks inside the response parser, and the two-attempt check well before the response parser in the main form file. Many of these sit in a while loop on DonenCevap.Status != IPStatus.Success. Those loops spin until the device answers, so a wrong address freezes the UI for good. The literal is copied into several partial files of Form1, so changing the address means hunting down every copy.

I want one source for the address and a way to change it without a rebuild. The project already uses Properties.Settings, so I'll add a string setting, cihaz_ip, and read Properties.Settings.Default.cihaz_ip at each call site. I considered a private const or static field on Form1, but that still needs a recompile for each install. A value in the settings file can be edited per machine and, if I give it user scope, could later be exposed in the UI. I'll keep the current address as the setting's default so existing installs behave the same.

While doing this I have to get the solution compiling. Form1 is split across several partial files, and more than one of them declares the same private fields: DonenCevap, ping_at, veri_sifirla, gonderilen_alici, yayin_ara_mesgul, alici_numarasi, the *_prev arrays, Receivers and others. Those duplicates are compile errors, so each field should live in exactly one file. The per-receiver files keep their own UI members, and the third receiver's file needs its sfr3 declaration. The using galdelor directive at the top of the main file probably refers to a namespace that no longer resolves, so I'll drop it.

The switch statements on alınan_veriler[5] and alınan_veriler[6] also need attention. The buffer is probably a byte array, since the code assigns 153 to alınan_veriler[6]. C# does not implicitly convert a char constant to byte, so case '0' on a byte switch does not compile. Casting each label to (byte)'0' through (byte)'4' keeps the meaning exactly: the protocol sends ASCII digits for receiver index and status, and the comparison values stay the same. I'll apply this to every nested switch: yayın data, tuning result, and the error statuses 2, 3 and 4.

For edge cases, an empty or malformed setting makes Ping.Send throw. Some call sites wrap the first ping in try/catch, but the retry loops do not. A bad value therefore surfaces as an exception inside the loop rather than a silent hang. That is not ideal, but I'm not changing the loop structure here. The setting is read on every iteration, so an edit saved at runtime would take effect on the next attempt. Other files I haven't touched may still carry the literal, so I need to search the whole project for it.

A test should confirm that no "10.0.34.184" literal remains outside the settings default. It should check that with the setting pointed at a reachable host the scan handlers proceed, and that with it changed they target the new address. The parser should still dispatch ASCII '0'–'3' in byte 5 to receivers one through four, and statuses '0'–'4' in byte 6 to the same branches as before. Finally, the project should build with no duplicate-member errors.